The account entity's property setters raise change notifications with names fetched from a lookup whose class and method names are unclear. Nobody can tell from the code which name each notification carries, or check that it matches the property. The wanted outcome is that every setter's notification name comes from the project's own readable string table, where each id visibly maps to its text. Each notification must still carry the exact property name: AccountID, Code, Name, AccountGroupID, IsPassive, IsNoat, Type and CurrencyID. Bindings and change tracking depend on those names.

Each setter in this class (AccountID, Code, Name, AccountGroupID, IsPassive, IsNoat, Type, CurrencyID) follows the same pattern. It calls SendPropertyChanging, assigns the backing field, then calls SendPropertyChanged with a string from Md4vvX7KO78BSIETD4.A2wZ8JOD9K9yyO13ms.K1fTVUOhgQ and a numeric id such as 3914 or 3104. That class and method name is unclear and says nothing about what comes back. Localization.Global already exists but only forwards to that same lookup, so there is no readable place to see that 3914 means "AccountID".

I am turning Localization.Global into the real table: a dictionary from id to string, read through a method with a plain name. Every caller then goes through it. I could write nameof(AccountID) or a string literal in each setter, and for this file that would be simpler. But the same numeric ids run through the sibling item entity, the loan business logic (which imports the lookup with a using static), and a data class that formats "{0} - {1}" with id 9980. Keeping the ids and giving them one readable home changes no behaviour and keeps shared ids consistent. For example, 3104 and 3116 serve Code and Name in both entity classes. A later pass can still replace ids with nameof where that reads better.

The risk is a wrong mapping. If an id maps to anything other than the exact property name, PropertyChanged fires with a name nobody listens for, and bindings go stale without any error. I need to check each entry against its setter: 3914 AccountID, 3104 Code, 3116 Name, 3762 AccountGroupID, 3936 IsPassive, 3260 IsNoat, 3902 Type, 3826 CurrencyID. An id missing from the table is the other case. How the new lookup behaves on a miss, whether it throws or returns something empty, still needs a look. It should fail loudly rather than return a blank name. The other callers need the same switch: the item entity's setters, the loan logic's using static and its calls, and the data class that called the old method through Localization.Global. Any remaining reference to the old class should be found and moved.

A test should set each property on this entity to a new value and assert that PropertyChanged fires once with the property's own name. It should also assert that setting the same value again raises nothing, if the setters guard on equality as they appear to. A small table test over every id the code uses would catch a missing or mistyped entry.